The SOSI writer's coordinate output code is hard to read. The min/max bounds are initialised with long literal numbers instead of self-explanatory values. The variables that track whether a point is written as "..NØ" or "..NØH" are named as if they were namespaces, which misleads anyone reading how the coordinate headers and the "...KP 1" markers are produced. The same kind of unclear naming, including a few Swedish-looking names, appears elsewhere in the project. I want these names to say what they hold, with no change to the files that get written.

In the writer, the fields maxN, maxØ, minN and minØ start at the literals ±1.7976931348623157E+308. Those are the largest finite double values, so the code is correct, but a reader has to recognise the number to see that. SkrivKoordinater keeps a string called forrigeNamespace and, inside the loop, namespaceKode and nesteNamespace. These hold the coordinate header code, either "..NØ" when the third column of Coord is null or "..NØH" otherwise. The method writes a new header when the code changes from the previous point, and it appends " ...KP 1" when the next point's code differs from the current one. Nothing here is a namespace, so the names mislead.

I will replace the literals with double.MinValue and double.MaxValue. double.MinValue is the most negative finite double, so it is the same value as the negative literal, and the maximum case matches too. This keeps every bound identical, so min/max tracking and any header extents computed from it stay the same. I will rename the three strings to forrigeKoordKode, koordKode and nesteKoordKode. I also considered reworking the method, for example with a helper that maps a row to its code, since the null check is repeated three times. I am not doing that: this pass is only about names, and restructuring would risk changing exactly when headers and KP markers are written.

The same clean-up belongs in related code. In the reader, totalMängd becomes totalMengde, lPÖkn becomes lPTeller, and innCRSPGS/UtCRSPGS become innCRSIndeks/utCRSIndeks, because they hold indices into CRSListe. NavnTilEPSG's parameter becomes navn. In the GML coordinate reader, hjelpeReal becomes forrigePunkt, and the unused System.Security.Cryptography import goes. I will drop a redundant (double) cast in the coordinate reading. In Terrengmodell, the tuple element names in punkt are reordered to (Nord, Øst, høyde); that is a naming-only change. The positional layout stays the same, but code that reads elements by name should get a look. Every use site of a renamed local must be updated, or the build breaks.

Behaviour must stay identical. A test should write a geometry that mixes 2D and 3D points and compare the output byte for byte with the current output. It should check that headers appear only on transitions, that the KP marker lands on the last point before each switch, and that the first header reflects row 0. A second check should confirm the computed min/max bounds are unchanged.